The login network callback hard-codes the number 1 as the command id in each of its reply handlers, and the other callback classes do the same with their own bare numbers (2, 4). Nothing ties these values to the command manager's routing, so a typo or a renumbering would send login replies to the wrong module with no warning. Some local names in this class are also unclear: `mommond`, `g`, `msg`. I want the login handlers to name their command id in a readable, shared way and the local names to say what they hold. Routing behaviour must stay the same.

Right now every reply handler in NetCallbackLogin, from onSC_SESSION_OPEN through onSC_SelectGame, builds an entry with the literal `int cmd = 1`, a string naming the handler method on the receiving side, and the message itself. It then passes these to MethodViewResponse. The draining loop takes a snapshot of `_paramQueue`, copies each ArrayList and pops the int and the string off the front. What remains becomes the `param` array, and all three go to `MyGirl.commandMgr.Analytical`. The comment in onSC_SESSION_OPEN says all login replies use cmd 1, but the only place that fact is written down is six separate literals. The YKQ and YJ callbacks repeat the pattern with 2 and 4.

The problem is readability and coupling, not a wrong result. A bare 1 says nothing about which module it selects. If the numbering in the command manager ever moved, these literals would silently go stale. The fix is to refer to a named login command id, CommandDef.LOGIN, in the same way the sibling callbacks move to CommandDef.YKQ and CommandDef.YJ. I still need to confirm that CommandDef.LOGIN resolves to 1. Analytical dispatches on this int, so any other value would reroute every login reply. I'm choosing a shared named constant over a private const field in this class, because the whole point is that the login, YKQ and YJ callbacks and the command manager agree on one table. A per-class constant would just move the magic number without tying it to anything.

While I'm here I'll rename the unclear locals. The loop variable `g` becomes `objList`. The popped string `mommond` becomes `subCmd`, which matches the `_subCmd`/`subcmd` naming in the other callbacks. In each handler, `msg` becomes `subCmd` too, since it isn't a message but the sub-command name. These are pure renames inside method bodies, so nothing outside the class can observe them.

Some things must not change. The sub-command strings, including the oddly spelled "RtSelectStroy", have to stay exactly as they are. They name methods on the receiving handler, and correcting the spelling here alone would break dispatch. The snapshot-and-copy logic in the drain loop stays as it is: one dequeue per element, and the copy that keeps RemoveAt off the queued list. Only the variable names in that loop change. The comment saying login replies use cmd 1 stays accurate only if the constant really is 1, which is one more reason to check its value.

A test should pin down that each login handler enqueues an entry whose first element is the login command id with value 1. The second element should be the exact existing string for that handler, and the third should be the incoming message. It should also check that draining calls Analytical with that cmd, that sub-command, and a one-element param array containing the message. Running the same check against the YKQ and YJ callbacks with 2 and 4 would catch any drift in the shared definitions.